The shared module has no way to carry a web-page TreeView (System.Web.UI.WebControls) over to the Windows Forms side. Pages that build a tree of items, often with checkboxes, cannot hand that tree to WinForms code such as printing or reporting helpers, or keep it as plain text (for example in ViewState or a database field) and rebuild it later. We need a text form of a web tree that keeps each node's text, checked state, nesting and order, plus whether checkboxes were shown. It must rebuild into an equivalent Windows TreeView, and a direct web-to-Windows conversion should also be available.

Today the module has helpers such as IsValidPrinterName that work with printing types (System.Drawing.Printing.PrinterSettings), and it uses the Windows TreeView unqualified. It has nothing that touches Web.UI.WebControls.TreeView. The two TreeView classes have different node types (TreeNode.ChildNodes on the web side, TreeNode.Nodes on the Windows side), so no cast or shared API links them. A tree has to be walked on one side and rebuilt on the other.

I go through an intermediate string rather than copying nodes straight from one tree to the other. A string can be stored in a hidden field or passed across a boundary, and a direct conversion then comes almost free as string-then-rebuild. For the format I use a BinaryWriter over a MemoryStream, encoded as Base64. BinaryWriter.Write(String) length-prefixes the text, so node texts that contain separators, newlines or any other characters need no escaping. A hand-made delimited format would need that escaping. The layout is a leading Boolean for showcheckbox, then for each collection an Int32 count followed, per node, by its text, its Checked flag and its child collection, in recursion. Reading mirrors this exactly: ReadBoolean sets CheckBoxes, then ReadTreeNodes loops `1 To r.ReadInt32()` and recurses into node.Nodes. Using UTF8 on both writer and reader keeps Chinese text intact.

Edge cases: a Nothing tree serializes to "", and an empty or Nothing string (checked with `treestring & ""`) deserializes to Nothing. That makes the direct conversion map Nothing to Nothing. An empty tree still writes the flag and a zero count, so it round-trips to an empty TreeView, not Nothing. The direct conversion passes False for showcheckbox, so the resulting Windows tree hides checkboxes, but the Checked values are still kept on the nodes. Node Value, ImageUrl, NavigateUrl and expansion state are not carried over. If the project does not already reference System.Web, that reference probably needs adding.

Tests should round-trip a nested web tree with mixed checked states and with texts that contain Chinese, empty strings and newlines. They should confirm that order, depth and Checked survive, that CheckBoxes matches the flag, and that both Nothing and "" map to Nothing.